Looking up a user by ID builds the WHERE clause by pasting the ID into the SQL text. Callers that pass their own search clause cannot send values separately either. User lookups should send values as query parameters, as the formula and unavailable-dates lookups are starting to do.

Today `GetUser(sSearchClause, typConnection)` hands the finished SQL from `GetSQL_User` to `dbcConnector.GetDataSet` with nothing else. The `Long` overload builds `" WHERE [ID] = "` plus the number. I want the ID to travel as `@ID`. I also want the clause-based overload to accept an optional `Hashtable` of parameters and pass it through the `GetDataSet(sql, "Table", params)` form that the other lookups now use.

Making the hashtable `Optional` with a default of `Nothing` keeps every existing clause caller compiling unchanged. I still need to confirm that `GetDataSet` treats `Nothing` as "no parameters". The two overloads stay distinct by their first argument's type, so overload resolution shouldn't change. I should check that `Populate_User` reading row 0 still works with the table named "Table". A test should confirm three things: `GetUser(id)` returns the same user as before, an unknown ID yields an empty `cls_User`, and a clause-only call without parameters behaves as it did.